In the RHC two-stage view, column checks are skipped for plain text data files and run when no file has been chosen. That is backwards from the regular two-stage view, which skips them for Excel and for no file. Text files should be validated like everywhere else.

In SupportedFileType, the lowercase alias txt equals Text and zip equals Excel. The RHC two-stage view skips its column checks for zip and txt, apparently meant to match the two-stage view's skip for Excel and NoneSelected. Because txt resolves to Text, a space-delimited text file gets no column checks. Meanwhile a missing file is checked as if it existed. I'll rebind txt to NoneSelected and leave TXT, Txt and SpaceDelimited on Text. The enum comment will say that, for that check, txt means no file chosen and zip means an .xlsx workbook. I could instead rewrite the view's condition. Rebinding the alias fixes the meaning in one place and records the intent next to the values.

This is risky if anything else uses SupportedFileType.txt to mean a text file, or maps the extension string "txt" to the enum by name. Such parsing would now give NoneSelected, so I still need to search every use before relying on this. A test should check that txt equals NoneSelected while TXT and Txt still equal Text. It should also check that the RHC view runs column checks for a Text file and skips them for Excel and for no file.